In HeroEquipmentUI, the code that clamps the owned material count to the required amount for the "owned/required" display (owning 12 of a required 5 shows "5/5") casts each of the four required-count values to int. The casts are noise. The clamping should read plainly, with the same display and enough-materials result.

For each of the four material slots, the current code compares the owned count itemNum with oldEquip.iCostItem1Num through iCostItem4Num. When the owned count is at least the requirement, it overwrites itemNum with the requirement, so the label never shows more owned than required. Each of those assignments carries an explicit (int) cast. The comparison on the line above already uses the same fields directly. Nothing else in the project changes, so the fields are probably already int (worth confirming on the config type) and the casts add nothing. If any field were a wider or unsigned type, dropping the cast would stop the build rather than change behaviour quietly, so the compiler settles it.

I only remove the cast in those four assignments. The comparisons, the else branches and the m_isCaiLiaoEnough updates stay as they are, and this is not the place to restructure the four near-identical blocks. A check should confirm that the labels still clamp, so 12 owned of 5 required shows 5/5, that counts below the requirement show unchanged, and that the enough-materials flag comes out as before.